The Branch constructor names its last parameter player1, and its doc comment says it "determines if it is player 1's branch". That misleads readers: the value is a player ID that picks which player's branch sprite to use. The parameter and comment should state what it really means.

The constructor takes an int called player1 and copies it into the field playerID. The comment calls it a flag for player 1's branch. Because it is an int and lands in playerID, it is really an identifier that picks the player's branch sprite. The name suggests a yes/no meaning that does not match. This is part of a wider cleanup of unclear names across the project, such as tmp, llsx and pauseInterval2.

I'll rename the parameter to playerID to match the field. The assignment then needs this.playerID so the field is not assigned to itself. Any other spelling would keep the two names apart for no reason. Callers pass the argument by position, so nothing else changes. Named arguments using player1 would break, and a search should confirm there are none. Behavior stays the same, so a test only needs to confirm that a Branch built with a given ID stores that ID.